The DonorMisc1 and DonorMisc2 window tests repeat the same add, change, delete and save scenario line for line, along with the same assertions. They should run one shared check, so that any change to the scenario or to what it verifies covers both programs at once.

Right now DonorMisc1SavesAddedChangedAndDeletedDonors and DonorMisc2SavesAddedChangedAndDeletedDonors each do the same four things. They seed D1, D2 and D3 with SetDonors, show their own Form1, run AddChangeDeleteAndSave, and then assert that the saved ids are D1, D2, N1 and N2 and that D2's DName is "Changed". The only difference between them is the form type. Because the assertions are copied, one copy could drift or be left out the next time the expectations change.

I'll move the whole sequence into the Fixtures module as a generic sub that is constrained to Form and New, which is the constraint Shown(Of T) probably already needs. Each test then becomes a single call with its form type. I'll also move the comment on AddChangeDeleteAndSave onto the new sub and extend it to say what DonorDB should hold afterwards. I'm keeping the two Fact methods as separate named tests instead of turning them into a Theory, because the form is a type parameter and not a value, and separate tests make it clear which program failed. The behaviour being checked stays exactly the same.